In the sealed-envelope parser, the local that holds where the ciphertext begins is named as if it pointed at the ciphertext length field. The code reads the length at that value minus 4 and slices the ciphertext at that value, so the name contradicts both its use and the comments. This makes the offset arithmetic easy to misread when someone next changes the envelope layout. I want the parser to read clearly, with names that match what they hold, and with exactly the same parsing behaviour as today.

Today the parser computes `ciphertextLengthOffset` as 11 + keyLength + 16 + 12 + 4. That value is the first byte after the 4-byte length field, which is where the ciphertext starts; the comment above it says so, with 47 for a 4-byte key id. Every use treats it that way. The minimum-size check requires room for a 16-byte tag after it. The big-endian length is read from the 4 bytes just before it. The ciphertext slice starts there, and the header is everything before it. Only the name is wrong, and it suggests an off-by-four that does not exist.

I'm renaming it to `ciphertextOffset` everywhere in the method rather than shifting the value to the real length-field position. Moving the value would force me to rewrite every subtraction and slice, with more room for an off-by-four slip. The key-length bounds, the `cipherLength < 2` check, the requirement that the length exactly fill the gap before the tag, the nonce slice at 27 + keyLength, and both error messages all stay as they are. While I'm here I'm shortening the fully qualified `System.Buffers.Binary.BinaryPrimitives` call to `BinaryPrimitives`. That only compiles if this file, or a global using, already imports `System.Buffers.Binary`, so I still need to check that and add the directive at the top of the file if it is missing.

Since behaviour should not move, existing parsing tests should pass unchanged. A test worth having builds an envelope with a 4-byte key id and asserts four things: the ciphertext begins at byte 47, the header is exactly the first 47 bytes, a one-byte surplus or shortfall is rejected with the ciphertext-length message, and key lengths of 0 and 33 are rejected.